The game's screens each tell the renderer where to draw using their own layer and draw-group names. The options menu uses a HUD layer with a content group, the pause and confirm screens use a front layer with yet other groups, the gameplay screen uses a back layer and a scene group, and the main menu has its own. The renderer is moving to one small, shared set of layers and groups, so the options screen needs to follow it. Its title, flames, labels and menu items should still draw above everything else and blend correctly.

At present the options screen's Draw method sends every sprite to Node2D.Layer.HUD with DrawGroup.CONTENT1. That covers the yellow "OPTIONS" title, the two blue flames beside the selected item, and the four label sprites for sound, music, voice FX and lightning. The setup code builds five MenuItem objects on Node2D.Layer.HUD: the three volume percentages, the lightning toggle and the credits entry. So the screen depends on two names that only it uses.

The screens that change along with this one show what the renderer is converging on. The pause menu swaps Layer.Front and DrawGroup.Group1 for Layer.Foreground and DrawGroup.Transparent. The confirm screen goes from Front and DrawGroup_Default to the same pair. Gameplay moves from Back and DrawGroup.Scene to Background and Transparent. The main menu transition drops BaseBackground and DrawGroup.MainMenu for Foreground and Transparent. Every draw group becomes Transparent, and the layers collapse to Foreground and Background. Once the old names are retired, the options screen will probably stop compiling, or land in the wrong place, unless it moves too.

For this screen the right target is Foreground. The options menu is an overlay, much like the pause menu it is reached from, so it has to sort above the gameplay content that now lives on Background. Transparent is the correct group for it because the title, flames and text sprites are all alpha-blended. I considered keeping a dedicated HUD layer for menus. But the pause and confirm screens open alongside this one and are all moving to Foreground, and they need to share ordering and blend state with it. Giving the options screen its own layer would bring back the inconsistency this work is meant to remove.

The MenuItem constructor takes the layer and probably uses it when each item draws itself through Render. So I have to update all five constructor calls, not just the direct DrawSprite calls. Otherwise the labels would sit on Foreground while their values sat on whatever HUD turns into, or fail to build. Nothing else on the screen changes. The AdjustPosition offsets, the OverrideFlames flags, the Initialize indices, the volume math that divides the stored option by 10, the credits target of StateCreditsScreen, and the flame animation call all stay as they are.

One edge case is worth checking. Within the Foreground layer, draw order may now depend on submission order rather than on the group, because everything shares Transparent. In this Draw method the title comes first, then each menu item's render and its flames, then the four labels, so overlapping sprites should still stack as before. I also need to check how the renderer sorts within a layer, and whether the pause menu's black mask can still be drawing while the options screen is up. If it is, the options sprites must come after it so they are not dimmed. That depends on how the state stack draws, and I still have to check it.

For testing, the check should confirm that every sprite on the options screen, including those drawn through MenuItem, is submitted on the foreground layer with the transparent group. It should also open the options menu from the pause menu and confirm that the title, flames, labels, percentages, toggle and credits entry all appear above the game board and blend cleanly. Changing a volume or the lightning toggle should still swap the right percentage or toggle sprite in place.